The opponent-message tests are brittle and leak state. They decide whether the opponent's shadow is running by reading a state string on its Animator, not by whether it moves. They also lean on a JSON library only to quote the message payload. The slow-down test never checks that the slow-down took effect, only that speed later equals 15. The login test can leave player one's nickname changed for later tests. I want these tests to check what a player would see, to be deterministic about speed, and to leave the session as they found it.

Right now the shadow-opponent tests treat the Animator's `state` string as the sign of running. After a pause or a "stop" operation they blank that string by hand, wait 0.1 s, and assert it is still empty. That only tells me the animator was not told "run" again. It does not tell me the shadow has stopped or started moving, which is the behaviour that matters in a match. I'd rather measure motion directly. So I'll write a small helper that records the shadow's z position, waits 0.1 s, and reports whether z grew. "Running" then becomes `Runs(cp)` being true, "paused/stopped" becomes it being false, and the manual resets of `anim.state` go away along with the Animator lookup.

Measuring motion only works if the shadow has a known, non-zero forward speed. The slow-down test already assumes the base speed is 15, because it expects `RunSpeed` to be back at 15 after 1.1 s. So I'll set the speed to 15 explicitly when building the shadow, right after disabling its controller. That makes the recovery check deterministic instead of depending on whatever speed the controller happened to start with. It also lets me add the missing half of that test: straight after the SlowDown operation arrives, `RunSpeed` must be below 15. Without that check, a slow-down that never applied would still pass.

The message helper currently turns single quotes into double quotes and runs the payload through LitJson's `ToJson` to produce an escaped string literal. That is the only reason the file imports LitJson. The outer envelope passed to `Sdk` is already written with single quotes, so I can embed the payload the same way. I'll wrap it in single quotes and escape any single quote inside it as `\'`, then drop the import. I still need to confirm that the SDK-side parser reads a single-quoted string with escaped inner quotes back to exactly the original payload text. If it doesn't, every type 5/6/7/8 message would fail to decode, so the existing assertions on hero id, evolve, pause and position would catch it at once.

There are edge cases with the motion check. A 0.1 s window at speed 15 should give a clear positive delta. But if the shadow is teleported by a type 8 message in between, z could jump either way, so I keep `Runs` calls away from position messages. The pause case reads the pause flag first and only then samples motion, so a frame still in flight shouldn't matter much. It's still worth watching whether one residual frame of movement can make `Runs` return true right after a stop.

The login test logs in again in its `finally` block, and that re-login can probably overwrite `Mgr.p1.nickName` with whatever the server or save data supplies. Other tests that read player one's name would then depend on run order. I'll capture the nickname alongside the saved id and token at the start, and put it back after the final `Mgr.Login()` and its wait.

In the end the tests should pin these points down. The shadow advances after a "run" status or operation 7, and does not advance after a pause status or operation 8. Speed drops below 15 right after SlowDown and returns to exactly 15 after about a second. Payloads that contain quotes survive the trip through the SDK message. The login test leaves the expected state at None and the nickname unchanged.